When a numeric input (long or decimal) is empty and the user presses the plus or minus step button, the control should treat the empty field as 0 and step from there. With Step 1, plus should give 1. Today an empty-string value breaks stepping instead of starting from zero.

The step handler for longType and decimalType inputs reads the current value with Convert.ToDecimal(Value), then adds or subtracts Step and writes the result back to Value. Convert.ToDecimal maps null to 0, which is what the comment relies on. But a cleared text box probably holds an empty string rather than null. Convert.ToDecimal("") throws a FormatException, so stepping from a cleared field fails instead of starting at 0.

I want a guard before the conversion. If Value is null or an empty string, use 0; otherwise keep calling Convert.ToDecimal. The helper GlobalFunctions.IsNullString already expresses that check, so I'll use it on Value as string. A non-string Value becomes null under the cast; I still need to confirm that IsNullString treats null as true, and if so boxed numbers fall through to the conversion. I'll also update the comment.

A test should cover plus and minus from null and from "", and stepping from an existing numeric value.